The developer test launcher screen does not work. Its Connect, Create, Join and Match buttons show nothing and reach no server: the connect step returns at once without opening a session, and the match step and the after-lobby step are empty. I want to type a USN and press a button, then have the client log in as that test user at the typed NCS address, reach the lobby, and go on to create, join or match a room, or just stay in the lobby for Connect. It should default to a local server and to baccarat, so the game can be tried end to end.

Today `ConnectServer` returns true and does nothing else, and `MatchRoom` and `OnJoinLobby` have empty bodies. The screen collects a USN, fills in `MyInfo` (USN, UID, nickname, user type) and stops there. `InitializeGALVELIOConfigByConfigJson` exists but `Start` never calls it, so the game config from config.json is never read on this screen. The defaults also point at a test hostname and at `NGSSN_BLACKJACK_MULTI`, and what I want to exercise is baccarat on a local server. So the defaults become 127.0.0.1 and `NGSSN_BACCARAT`, and `Start` reads the config after `RegisterCallbacks`.

For the connection, config.json names the gateway's port and the typed `NCS_IP` is the host. `ConnectServer` refuses when the `KLPConnector` is already connected, when `Sequence` is already in `ConnectWait`, or when the `gameserver.host` config entry is empty, which probably means the config was not loaded. Refusing there covers a double click and a press while a connect is still pending. Once past that check, it asks `ClientInfo` to read and apply the NSAP settings, overwrites `NSAPInfo.host` with `NCS_IP`, stamps `roomID.SSN` from `gameSSN`, sets the `Sequence` state to `ConnectWait` and calls `Connect`, with a "Connect Req..." message.

The open question is when to issue the room request. I could call `CreateRoom` or `JoinRoom` straight after `Connect`, but at that point the session has neither logged in nor entered the lobby. `Sequence` already logs in on connect and joins the lobby, and the lobby's own buttons ask for rooms from there. So I remember the pressed button in a field, register `OnJoinLobby` on `SequenceLobby`'s callback (and remove it in the unregister path), and dispatch from there. `OnJoinLobby` copies the action and resets the field to `None` before dispatching. A later lobby join, for example after leaving a room, then does not fire the same request again, and a plain Connect or a `None` action does nothing. `RunIntro` is set to true for the room actions and false for plain Connect, going by the note that only a lobby connect goes on to load the lobby. Back in `OnJoinLobby` it is set to false again. I should still confirm how `Sequence` reads that flag.

`MatchRoom` calls `SequenceGame.MatchedRoom` with the room's SSN and Category, shows a "Match Room Req..." message and disables the buttons, as the other requests do. I also hook `GameModule.onRcvRoomSnapshotOnJoin` to the existing `OnRcvRoomInfoOnJoin`, so the joined room's snapshot reaches this screen.

There is a login detail. A login without a sign-in token names the user by GSN, and nothing sets GSN here, so every test user would look alike. I set GSN equal to the typed USN. Other parts of the baccarat flow still need a look for how they behave once a real session exists, for example the betting guard for observers and the table-stuff messages.

A test should check several things. A second press while in `ConnectWait` or while connected returns false and starts no new connect. A missing `gameserver.host` refuses the connect. After the lobby join, each of Create, Join and Match sends its request exactly once, and Connect sends none. The action is cleared so that a second lobby join does nothing. The host used is the typed `NCS_IP`, and the GSN matches the USN.